The random rolls in the line spawners are all called `num`, so a reader can't tell whether a value picks an edge or decides whether something happens at all. These variables should get names that say what they mean, with behaviour left unchanged, so the spawn logic is easier to follow and maintain.

In lineController's spawn code, `num` is drawn from `Random.Range(0, 80)` and then tested against 20, 40 and 60 to choose which edge the line starts just outside. So it is really a side selector, and `side` says that directly. The same pattern appears in DottedLineController's initPos and in Drawline's getDrawpoint. In Drawline the value comes from 1 to 3 and selects the target edge, so it gets the same name. The other rolls are chance gates: the 6-in-8 retry check, the 60-in-100 draw check and BackgroundController's 0..60 bucket roll. I'll call those `roll`. Drawline's float `num1` is passed to Invoke as a start delay, so it becomes `delay`.

This is only a rename. Every range, threshold and comparison stays exactly as it is. The one doc comment in Drawline that mentions `num` has to change with it. Since behaviour doesn't change, no new test is needed, but existing spawn behaviour should be checked to make sure it is unchanged.